When an item in a 3D reference geometry fills the shared instance vertex and index arrays, it builds a temporary triangle geometry tied to a geometry collection that it finds by going through its parent actor. That ties the item to whatever collection the actor's parent exposes, rather than to the reference geometry that owns the item. Items should build this temporary geometry against their own reference geometry's stored item collection, in all four cases: transformed or not, with normals or without. This keeps the fill path consistent with the rest of the code, which now reaches items through that collection.

Right now, every branch that builds a temporary ReferencePnTNGeometry creates it as New ReferencePnTNGeometry(_ParentActor.Parent.GeometryItems). There are four such branches: transformed with normals, untransformed with normals under a non-Array storage, transformed plain triangles, and untransformed plain triangles under a non-Array storage. The collection is reached through the actor, then through the actor's parent. That makes the item depend on having a parent actor. It also depends on that parent exposing the right collection. Both are probably weaker assumptions than the item knowing which reference geometry it belongs to.

Elsewhere, the stored items are being pulled together behind a single GeometryItems property on ReferenceGeometry3D. It is a lazily created ReferenceGeometryItemCollection. Actor3DCollection checks membership through m_3DReferenceGeometry.GeometryItems instead of GetGeometryItems(). The node collection registers storages and purges through GeometryItems instead of EngineCollection. So the natural source here is the item's own ParentReferenceGeometry.GeometryItems. I could keep walking through the actor and just repoint Parent. But that still fails for an item that no actor refers to, and it leaves two routes to the same collection. I need to confirm that ParentReferenceGeometry is set for every item that reaches this code, since it replaces the actor chain.

The Array storage branches stay as they are. They cast geomItem to ReferencePnTNGeometry and fill the arrays directly, so they build no temporary geometry. The triangle sources also stay the same: GetTrianglesWithNormalsTransformed, GetTrianglesWithNormals, GetTrianglesTransformed and GetTriangles. The sizing calls on SharedGeometryArrays are unchanged too. Only the collection handed to the constructor differs. I should check whether anything still reads _ParentActor.Parent.GeometryItems elsewhere. Once the other callers move over, that property may no longer be needed.

A test should fill the arrays for items in each of the four non-Array paths. That includes an item that has no actor attached. The test should check that the filled vertex and index data match the item's triangles. It should also check that the temporary geometry is created against the same ReferenceGeometryItemCollection that the owning ReferenceGeometry3D exposes.